Several code comments point at other code by source line number ("Cur at 176", "attributes read at 1376", "the dictionary built at 1762"). The archive helper has a comment in the same style ("added at 122"). These numbers no longer match what they name and will drift again with any edit, which misleads readers. The comments should name what they refer to in a way that survives edits, and they should keep the same explanations.

Three comments in this file cite positions in the source. The comment before the pane-group loop says Cur "at 176" is clamped to the pairs actually made. The one in the write-time block says it restores the attributes "read at 1376". The one in the color-dictionary comparison says b's comparer is case-insensitive "for the dictionary built at 1762". None of these numbers tracks the code. The file is well past those sizes, and any insertion above shifts them, so a reader who jumps to line 1376 lands somewhere unrelated. The cause is plain: line numbers are not stable anchors.

I could update the numbers, but they would rot again. So I refer to the thing itself. Cur is the value clamped "after the loop". The attributes are the ones read "into cur above", the same local that `File.SetAttributes(it.FullPath, cur)` restores. The case-insensitive dictionary is "newExt as ShowSettings builds it". I still need to confirm that ShowSettings really builds newExt with an ignore-case comparer. The wording of each explanation otherwise stays as it is, apart from "changes made just above" becoming "attribute changes made before" in the write-time comment. The archive file's comment about top-level files "added at 122" gets the same treatment and now points to the loop below. This is comment-only work, so behavior is unchanged and no test applies. A quick search for other "at <number>" references is worthwhile.